Two gaps in the teacher tools. First, on the statistics form the "重新计算教师年龄" button does nothing when clicked, so teachers' ages stored in the database go stale and the age-band report is built on old numbers. Clicking it should recompute every teacher's 年龄 from the formula configured for that field, and report success or say that no formula is set. Second, the photo import form has an option for matching photo files by ID card number (身份证件号), but choosing it imports nothing. Photos named after a teacher's ID number should attach to that teacher.

On the statistics form, simpleButton7_Click exists but its body is empty, and the designer code never hooks it to the button's Click event. Two fixes are needed. I wire the handler in the designer section. In the body, I read the 年龄 row for table 教师 from Tbjsglzd. If that row is missing or its 公式 is blank, I show "年龄字段没有设置公式！" and stop. Otherwise I call Tbjsdata.updategs on tbjs for 年龄 with that formula and show "重新计算教师年龄完成！". I use the stored formula rather than hard-coding a year difference so the button agrees with however the field is already defined. I should still check that updategs covers every row.

In the photo importer, the teacher lookup only fetches id, 编号 and 姓名. The match loop has branches for number-plus-name (radioButton3) and the other modes, but none for radioButton4. I add 身份证件号 to the Getlist column list and add a branch that sets isinsert when the file stem, trimmed, equals that column. Teachers with an empty ID number cannot match a real file name, which is fine.

The tests pin both paths down. For the age button, I add a teacher born 1980-06-01, click simpleButton7, assert the single completion message, and check that the stored 年龄 equals the current year minus 1980. That assumes the configured formula is a plain year difference, so it is worth confirming against the seed data. For the ID import, I set a unique 身份证件号 on the existing test teacher, rename the photo file to it, and null out 照片. Then I rerun the import with radioButton4 checked, expect the same "成功导入1数据！还有1条数据未导入！" message, and assert that 照片 is no longer null.